The card collection menu no longer compiles against the updated UI creation helper, which has renamed its option for creating a window hidden. The collection window should still be created inactive during loading, and only shown once its card list is ready.

Right now the collection menu's loader creates CardCollectionWindowUI through UICreator.CreateUIAsync and passes expectedOpen: false. The intent is that the window is instantiated but stays hidden until updateCardList supplies its cards. The helper's parameter now goes by gameObjectActive, so the named argument no longer binds. I'm keeping the named-argument style and just using the new name, because a positional argument would tie this call to the parameter order. The false value and the Standard canvas level stay the same.

The shared extension helpers seem to have been reorganised too. Other call sites now go through DictionaryExtensions and import Pelnerix.Framework.Helpers.Extensions, so I'm adding that using here, since this file probably depends on those extensions. Any other callers of CreateUIAsync that still use the old name need a look. A check should confirm the window GameObject starts inactive and becomes visible only after the card list arrives.